When every hero has already been handed out, breaking the oracle's tent still frees a hero, a duplicate of one the player already has. The tent should still break and still count toward the quest, but free no hero. The game must not hang while it looks for one.

OracleTent draws hero indices with Random.Range(10, 66) in a do-while loop. The loop runs until MarketManager.IsHeroSold reports a hero as unsold. The loop has no other exit, so IsHeroSold carries a workaround. A hero missing from the world's heroConstructorDictionary counts as sold only while some hero in that table is not in any market. Once nothing is left, it returns false. That keeps the loop from spinning forever, but the tent then frees a hero that was already handed out.

I want IsHeroSold to mean exactly what it says. A hero missing from the table is always sold. The loop in the tent then gets its own limit: it stops after 1000 draws with heroFound false, and the spawn branch is skipped. I am keeping the random draw rather than scanning all the indices in order. Across 56 candidates, 1000 draws almost never miss a free hero, though the chance is not zero. I still need to confirm that the tent's destroyed state is set outside the heroFound branch.

The test should clear heroConstructorDictionary before the quest props are destroyed. It should then check that the quest still completes, that tent.destroyed is active, and that no pedestrian Hero stands near the tent.